When several dryers are printed in one go, answering "Yes" to filters for one dryer makes filters appear on every later dryer's data sheet, even after answering "No" or when the model has no filters. Each dryer should follow its own answer. The print form also has to work when the program runs under Mono on Linux. There the brand logo must still appear in the PDF, and the saved PDF must open in the desktop viewer. Today Mono refuses to open it with an "Access denied" error.

In `creaPDF` the `filtri` flag is declared once, before the `Do` loop, and the code only ever sets it to True. The loop builds, saves and opens one PDF per pass, for the dryer at the head of `PrintingFields`, then continues. So after the first accepted filter prompt, every later pass sees True and prints filters no matter what the user answered or whether the model has any. The existing comment already records this.

The fix is to give the flag a fresh value on every pass. I'll declare it at the top of the loop body with an explicit `= False`. The initializer matters. In VB a `Dim` without an initializer inside a loop keeps its value across iterations, so moving the declaration alone would change nothing. Resetting it at the top of the loop would also work, but a declaration scoped to the pass makes the intent plain. I'll replace the old comment with a short note saying why it is reset per dryer.

The logo is loaded with `XImage.FromGdiPlusImage` for each of the four `BRAND` values. Under Mono this GDI+ path is probably not usable with the PDFsharp build we ship, so I'll hand PDFsharp the logo as a PNG stream instead. A small `PngStream` helper will save the resource `Image` into a `MemoryStream` as PNG and rewind `Position` to 0, and each case will use `XImage.FromStream`. The stream is not disposed. PDFsharp may read it lazily, so it should stay alive while `img` is in use.

A few other spots need the same treatment. The pen built from `Color.Black` becomes `XColors.Black`. An import alias maps `Point` to `XPoint`, so that any unqualified `Point` used with the drawing calls further down the file resolves to the PDFsharp type. Those later uses still need a check. The `Select Case` has no `Case Else`, so an unexpected brand still leaves `img` unset, as it does today; I'm not changing that here. `frmCostComp` needs the same stream-based loading and its own copy of the helper. Its solvotia case still tests "SOLVOTIA_DENVER", while FormStampa uses "SOLVOTIA_BRAMERIX", and I'll align it.

To open the file I'll stop calling `Process.Start(nomefile)` directly and route both call sites through an `ApriPdf` helper. It tries `Process.Start` first, so Windows keeps its shell association. On `Win32Exception`, which is what Mono 6.8 throws for a document path, it runs `xdg-open` with the path wrapped in quotes. I prefer catching the failure over checking the OS up front, because the Windows behaviour stays untouched and the fallback only runs when the first call actually fails. Limits of this approach: a path that itself contains a quote would break the argument, and a missing `xdg-open` raises an exception that is not caught. Both seem acceptable for now. The comments on the helpers are in Italian to match nearby code.

For tests, the key case is two dryers printed in one session: accept filters for the first and decline for the second, then check that the second PDF carries no filter content. Ideally the first dryer should also fail to carry filters over onto a model without any. I'd also check that each brand produces a PDF containing an image, using `FormStampa` and the `frmCostComp` cost comparison. Opening the viewer is hard to assert automatically. The test can instead confirm that the saved file exists and that no exception escapes the print path.